When importing raw payments, a row whose contractor SSN exists but is not linked to the matched employer company is still imported, with no contractor id. Such rows should be skipped so payments are never stored without a valid contractor for that company.

Today the loop over raw payments first skips any row whose EmployerId is not in companyIds or whose ContractorSSN is not in contractorsId. It then looks up contractorId by filtering contractors on both the matched company id and the SSN, using FirstOrDefault. The SSN can exist under a different company, so the lookup can come back null. The comment even says the payment is still added in that case, which means an orphaned payment goes into the insert. The fix is to continue right after the lookup when contractorId is null, and to update the comment to say the row is skipped.

I keep the skip inside the loop, like the guards already there. This drops only the bad row and does not stop the whole import. It also means the row never reaches the later MapImport lookup. Two tests should pin this down. The first is a raw payment whose SSN belongs only to another company's contractor, which should produce no payment. The second is a matching pair, which should still be imported.